The game no longer builds or runs on MonoGame. This part of the main game class still uses the old XNA 3 graphics interface: render-state objects, separate depth-stencil buffers, sprite blend modes, effect begin/end, vertex declarations set on the device, and adapter format checks. Startup also asks for multisampling that many machines do not offer. Level files use backslash paths, keyboard and mouse input is never read, and the enemy code's sound names no longer match anything. The game needs to start, load and save levels, draw cel-shaded and shadowed scenes, and play those sounds again.

Today the rendering code talks to the device through XNA 3 idioms. RenderDefault and RenderCelShadedModels flip flags on GraphicsDevice.RenderState (AlphaBlendEnable, AlphaTestEnable, DepthBufferEnable, SourceBlend, DestinationBlend, CullMode) and set each sampler field one by one. The shadow pass binds SHAD_shadowRenderTarget with SetRenderTarget(0, …), swaps in a separate SHAD_shadowDepthBuffer, then reads the map with GetTexture(). DrawModelShadowCasters brackets its work in Effect.Begin/End and pass Begin/End, calls CommitChanges, and draws from mesh.VertexBuffer with a hand-set VertexDeclaration. Sprite batches begin with SpriteBlendMode. None of this exists in MonoGame, so the file cannot compile.

I am going to translate each idiom to its XNA 4 form and keep the behaviour. Render states become the BlendState, DepthStencilState and RasterizerState objects. Opaque stands in for "alpha blend off". The SourceAlpha/InverseSourceAlpha pair becomes NonPremultiplied, which is the same formula. CullCounterClockwiseFace becomes RasterizerState.CullCounterClockwise, and the five point/wrap sampler settings become SamplerState.PointWrap. Alpha test has no replacement in XNA 4. It was off in every place here, so dropping it changes nothing. In XNA 4 a render target carries its own depth buffer and is itself a Texture2D. So the shadow target is built with DepthFormat.Depth24, the extra buffer field and the save/restore dance go away, and SHAD_shadowMap simply points at the target once it is unbound. The comment that says the map is taken after unbinding still holds. Setting VertexDeclaration on the device also goes away, since vertex buffers carry their declaration. m_CelVdecl can just hold VertexPositionNormalTexture.VertexDeclaration.

In the shadow caster loop I call Apply on the pass after setting World and LightViewProj, and I set the vertex and index buffers from each ModelMeshPart. I guard the draw with PrimitiveCount > 0 so an empty part never reaches the device. The format probe changes too. CheckDeviceFormat becomes QueryRenderTargetFormat under the HiDef profile, trying Single and then HalfSingle. Unknown is not a valid fallback, so the format now falls back to Color, and the comment has to say so. CloneRenderTarget moves to the XNA 4 constructor: a mip flag from numberLevels > 1, the MultiSampleCount of the back buffer, and DiscardContents. Effect.Clone no longer takes a device.

Several other problems stop the game from running even once it compiles. PreferMultiSampling set to true makes MonoGame ask for a high sample count before a device exists, and that fails where fewer samples are offered. So I turn it off and leave a comment explaining why. SaveLevel and LoadLevel build paths with backslashes. I switch them to forward slashes, which work on every platform. LoadLevel still goes through StorageContainer.TitleLocation, and that needs a look to confirm it resolves under MonoGame. HandleInput is empty, so the editor and other mouse users see stale state. It should shift the current keyboard and mouse states into the old ones, read fresh ones, and update m_MousePos.

The enemy code probably still refers to sounds by names like BIKE, CRASH, ROCKET and PBALLSTART. I would rather not rewrite every call site, so I am adding a small class of integer constants that map those names onto SoundManager.SFX slots. BIGEXPLODE and BIGEXPLODE2 both map to LargeExplosionSound. Other files probably need the same kind of port, and the other SpriteBatch.Begin calls all need the SpriteSortMode/BlendState form.

Tests should drive the real game loop. A new game should reach the in-game state at level 1, with shadows on, without throwing. Particle emitters should move their particles and free themselves when their lifetime ends. Blending should come out right: a crash word drawn over black should leave clearly yellow pixels in the back buffer, which shows that colour and alpha survive the new blend states.